Several dialog components name their synchronous cancel handler `CancelAsync`, even though it returns void and only calls `MudDialog.Cancel()`. The misleading Async suffix breaks naming conventions and suggests awaitable behaviour that does not exist. Handler names should reflect their synchronous behaviour, with cancel buttons working exactly as before.

In this dialog, the Cancel button's `OnClick` is built with `EventCallback.Factory.Create<MouseEventArgs>(this, CancelAsync)`, and `CancelAsync` is a void expression-bodied method that just calls `MudDialog.Cancel()`. Nothing is awaited, so the suffix is wrong. `SaveAsync`, by contrast, returns a `Task` and keeps its name. The same pattern appears in `KhachHangQuickCreateDialog` and `DonHangBanImportDialog`, and probably in other dialogs, so I'll rename the handler to `Cancel` everywhere and update each `OnClick` reference in the same change.

Another option is to keep the name and make the method return `Task.CompletedTask`. That adds ceremony for no benefit, since `MudDialog.Cancel()` is synchronous. The factory overload that takes an `Action` binds `Cancel` the same way it bound the old method, so runtime behaviour is unchanged. The method is private, which makes me expect no outside callers, but I should search the project for any remaining `CancelAsync` references before finishing. Tests only need to confirm that clicking Cancel still cancels the dialog.